The capture and composition code is full of needless ceremony: an explicit delegate wrapper when subscribing to RecordLimitationExceeded, casts to IList before adding to the composition's background audio tracks and clips, and a throwaway local for the audio track list. It hurts readability and hides intent. Behaviour must stay the same; the code should just read plainly.

Right now the recording path unsubscribes CaptureManager_RecordLimitationExceeded with a method-group, but subscribes again by constructing a RecordLimitationExceededEventHandler by hand. Those are equivalent, so I switch the subscription to the method-group form and the pair reads symmetrically. The unsubscribe-then-subscribe pattern stays, because it keeps a repeated start from adding the handler twice. In the composition step, mediaComposition.BackgroundAudioTracks and mediaComposition.Clips are cast to IList before Add, and the audio list goes through a local called source1Array. The properties can probably take Add directly, so the casts and the local go. The order stays the same: the microphone track is created, added as a background track, then the video clip is added.

The same tidy-up runs through related files: an inlined device Id, a redundant Convert.ToDouble, stray semicolons, and a needless cast in the NV12 filter. A test should confirm that the composition still holds one background audio track and one clip, and that the limit handler fires once per recording.